Button event group priorities are hard-coded as bare integers across the menu code. The book list cell interface uses 181, which must match the value its owning list component uses to create and delete the group. These magic numbers are hard to read and easy to get out of sync. Every group priority should come from one named, shared definition so that matching call sites cannot drift apart.

Right now the book list item interface registers each cell with AppButtonEventManager under the literal 181. It does this in three places: when a cell is created, when a cached cell is re-bound to a new index, and when a cell leaves the view and is deleted. The list component creates and deletes the same group with its own literal 181, and a comment there warns that the two values must match. Nothing enforces that. If one side changes, cells get registered into a group that was never created, or they are never cleaned up. I'll replace the group priority literals, except those passed to IsRegistButton, with a member of a central enum, AppBtnEventGpPri.ePri, here EtcBookList, cast to int at each call. That gives the shared name the comment is asking for.

I could add a per-class constant instead, but that still leaves the value copied between the component and the interface. It also doesn't help the many other menus with the same pattern: 160, 141, 148, 169, 185, 156. So those files get the same treatment. The button ids (m_prio_offset + index) stay as they are. Only the group priority is named. The enum values have to equal the old numbers exactly, so behaviour does not change. A test should pin down that EtcBookList is 181 and that create, register and delete all resolve to the same group.